In the tiled drawing loop, the integer returned by the frame calculation is named `frame`, while the actual sprite frame object is named `piece`. Those names are misleading next to `SpritePiece` items. Rename them so the loop reads clearly, with no change in behaviour.

Inside the nested loop over y from -1 to vCount and x from -1 to hCount, the code asks `tile.CalculateFrameNumber(Time.time, 2.0f, true, false)` for an int and stores it in a variable called `frame`. It passes that to `tile.FindFrame`, puts the resulting `SpriteFrame` in a variable called `piece`, and hands it to `item.SetFrame`, where `item` is a `SpritePiece`. So "frame" holds an index and "piece" holds a frame, right next to an object that really is a piece. That invites mistakes when someone edits this loop later.

I'll rename the int to `frameIndex` and the `SpriteFrame` to `frame`. Each name then matches its type and the method it feeds. This is a local rename only: the calls, arguments, loop bounds and position math stay as they are, and nothing outside this block refers to these locals. No test can see the difference, but the tiled rendering should look exactly as it does now.